After a site search on the album art form, the web result list is filled by the site readers on their own, one row at a time, with their own copy of the row-building code. The list's usual display routine builds it separately. The two can drift apart, so the same results may not look the same in the list. That covers text, bold perfect matches, thumbnails and order. Results from every site reader, including each page of the Amazon answer, should appear in the list exactly as the normal display shows them.

Today `AddAlbumResult` does two jobs. It scores the result and files it in `cAD.dResult` under its detail page URL, skipping duplicates and recording the first perfect match in `sFoundPerfect`. Then it builds a `LVWeb` row by hand. To do that it turns off the sorter through `listViewItemSorter.Cancel`, writes "Title / Artist", and bolds the row when `iPoint` is 999999. It also calls `SetLVWebSubItems` and pushes the thumbnail into `imgList`, falling back to image 0. At the end of each reader, `EndAddAlbumResult` turns the sorter back on and sorts. The old comment itself says this is done "as ViewLVWeb does", which admits it is a second copy of logic that already exists. Any change to how `ViewLVWeb` shows a result would silently not reach results coming straight from the readers.

My fix is to make `AddAlbumResult` purely a data step: score, dedupe, store in `cAD.dResult`. Every reader then ends with `ViewLVWeb(cAD)` instead of `EndAddAlbumResult`. That covers the readers that currently finish with `EndAddAlbumResult`: the Google one, the Tower one, the HMV one, one other, and the Amazon XML function. `EndAddAlbumResult` then has no purpose and goes away. I could instead factor the row-building into a shared helper and keep the incremental adds. But `ViewLVWeb` already knows how to render a whole `clsAlbumData`, so one display path is simpler than two paths sharing a helper.

There are things I need to confirm in `ViewLVWeb`. It should clear and rebuild `LVWeb` and `imgList` from `cAD.dResult`, rather than append. Otherwise the Amazon reader, which runs once per page and calls it each time, would duplicate rows from earlier pages. It should also handle the bold perfect match, the placeholder image at index 0, and the sorter state. I no longer touch `listViewItemSorter.Cancel` here, so if `ViewLVWeb` does not manage sorting itself, the list may come out unsorted. An empty result set should leave an empty list rather than stale rows.

One behaviour does shift. `Application.DoEvents` stays in `AddAlbumResult`, but rows no longer appear one by one while the images download. The list fills when the reader finishes, or after each Amazon page. I think that is acceptable, since the readers are short loops, but I should check whether anything relied on seeing partial rows. The Amazon function still returns `iItems > 0 AndAlso iPage < cAD.iTotalPages` unchanged, so paging is unaffected.

A test should run a reader against a known answer and compare `LVWeb` with what `ViewLVWeb` produces from `cAD.dResult`. It should check the row count, the "Title / Artist" text, bold only on the perfect match, and thumbnail indexes. For the Amazon reader it should run two pages and check that rows are not duplicated. A run with no matches should leave the list empty.